The document-engine withholding validation no longer lines up with the shared APIs it calls. The filter that picks out withholding lines computed by the "higher rate" method, and the step that loads the withholding types that apply to the contract's third party, use an enum member and a lookup function under names that probably no longer match what the project exposes. The validations should build again and keep their current behaviour.

Today the validation does two things. It collects detail lines whose concept is a withholding (BitEsretencion true) and whose withholding type's IntMetodoCalculo matches RetencionMetodos.baseMayor. It also fills doc.InfoRetenciones.TiposDeRetencionAplicables once, caching it on the document, by calling Tercero.TerceroFuncs.GetTiposRetencionAsync with the contract id and the document context. Both references look out of step with the project. The sibling validation files need the same kind of fix: GetParmAsync takes nombreParm rather than strIdAplicacion, EjecutarAccionAsync gets its context positionally, and HandleError gets its format arguments as an object array. So this looks like one pass to align the validations with the real signatures and names.

I'll point the comparison at MetodoCalculoRetenciones.CalculoReteFuenteMayorTasa and the loader at GetListaTiposdeRetencionbyTerceroAsync. I won't add alias enums or wrapper functions under the old names, because that would keep two names for the same concept. I still need to confirm that CalculoReteFuenteMayorTasa has the same numeric value the old "base mayor" member meant. If it doesn't, the filter quietly matches a different set of lines. I also need to check that the new loader takes the contract id and context, and returns the same list type the property holds.

The caching with ?? and the null-conditional on the withholding-type navigation stay as they are. A test should pin down that only higher-rate withholding lines are selected, and that the applicable types are loaded once and reused on a second call.